In the tutorial dev test, the step that finds the event's answer button is wordy: it collects the buttons, asserts there is exactly one with a hand-built message, and then takes the first. The comment on the event popup is also imprecise about when the tutorial flag gets set. Both should say plainly what the test expects, with the same checks.

Right now the test gathers every Button under screen.storyLayoutRoot, asserts answers.Length == 1 with a message made from the child count and data.Tail(), then indexes answers[0]. Calling Single() on GetComponentsInChildren<Button>() says the same thing in one line: it throws when the count is not exactly one. The one loss is the custom diagnostic built from the child count and data.Tail(). I accept that, since the exception still points at this line and the next assertion still prints data.Tail() if the event never ends. A trailing comment noting it is the event's one answer keeps the intent clear.

The popup comment should also be precise. The test asserts PlayerProfile.TutorialState for tutorialEvent while the popup is still open and before closing it. So the accurate claim is that the flag is marked on the profile as the popup opens, not just "shown once per profile". Nothing else in the test's flow changes: the close button starts inactive, the answer is clicked, and RunUntil waits for no event owners and an active close button.